The launcher form's code has accumulated small bits of noise that make it harder to read and maintain. There is a stray double semicolon after one of the user-type entries, a caption string stored in a throwaway local, and in the CSV template export a variable called `filter` is reused to hold the chosen file name, which is misleading. Related forms have similar clutter: a control registered twice with the validator and an object constructed but never used. I want this tidied up with no change in behaviour, so the code says what it does.

The form code works, but a few spots are confusing. In the user-type setup, the "AZDEL" entry ends with an extra empty statement. In the profile-change handler, `cap` holds the caption "Gestione profili utente" and is used once, in the `MessageBox.Show` call just below. `GenerazioneTemplateCSV` is the worst case. It declares `filter` for the dialog's filter string, assigns it to `saveFileDialog.Filter`, and then reuses the same variable for `saveFileDialog.FileName` before passing it to the `StreamWriter`. A reader sees `new StreamWriter(filter)` and may think the filter pattern is being opened as a path.

I'll inline these single-use values rather than rename them, say to a `fileName` local. Each is read exactly once right after being set, so a local adds nothing. Writing `saveFileDialog.Filter` and `saveFileDialog.FileName` directly removes the variable reuse entirely. The filter text, default file name "ImportazioneSoggettiFiscali.csv", header line and caption all stay character for character the same. The cancel path and the `DialogResult` checks are untouched.

In the other forms I'll remove the second `validatore.AggiungiControllo(txtIBAN)` call, which only registers the IBAN field again. I'll also drop the `CRichiestaWebService r = new CRichiestaWebService("")` that is never used before `cmbDurcApiUrl.Text` is set from `Session.settings.url_api_durc`. I should still check whether that constructor has side effects anything relies on. I also need to confirm that registering a control twice doesn't matter, for example by double-counting errors or messages. If either does matter, that is a separate change. There is no real logic to unit test. What to check by hand: the template file is still written to the chosen path with the same header, the profile-switch prompt shows the same caption and buttons, and IBAN validation still fires as before.